The ice-crystal rendering code and the solid check nearby are hard to read. Loop counters have meaningless names like num4, num7, num8, o and num. A local vector is capitalised as if it were a member. A per-item loop variable has a plural name. Worst, a flag called diagonal is true for long links that share an X or a Y, which are straight, not diagonal. A comment has to explain that the name is wrong. Please make the names say what the values mean. Rendering must stay exactly the same, down to the random draws.

The code builds a vertex list for a crystal mesh. Each point's connections are drawn as half-links to the midpoint, with pips along them and spokes with branches at each point. AddLine turns start minus end a quarter turn, sets depth as Z, normalises, and emits up to two triangles. The logic is fine. The names are not. The local vector is called Normal, capitalised like a property. The loop variable over point.Connections is called connections even though it holds one connection. The pip loop runs on num4, the spoke loop on num7, the branch loop on num8. The colour copy uses o. A single int num is declared before two separate loops and reused in both.

The name that actively misleads is diagonal. It is set when the squared distance exceeds 256 and the two positions share an X or a Y. That describes a long, axis-aligned link, the opposite of diagonal, and a comment currently has to warn about it. I'll rename it longStraight and cut the comment down to what the condition does: links longer than 16 px sharing an X or Y get 1 px lines and fewer, half-length pips. Every use switches over: the base-line thickness, the gap choice, the halving of extra, and the pip line thickness.

The other names follow what each value is. num4 becomes along, since it is the lerp fraction along the link. num7 becomes spokeAngle. num8 becomes branchAngle, which makes the expression spokeAngle + branchAngle read naturally. Normal becomes normal, and the AddLine doc comment changes to match. connections becomes connection. The loops over visualPoints each declare their own int i, so the shared num goes away. In SolidCheck, base.Scene becomes plain Scene. The method is not overridden in between as far as I can tell, but I'll confirm Scene isn't shadowed in this class so the meaning stays the same.

I'm not touching structure. The draws come from Calc.Random after a push seeded from the midpoint, so both halves of a link get the same pips. Reordering any expression or hoisting a NextFloat or Chance call would change the output. So every call stays where it is, with the same arguments in the same order. I'm also leaving the odd-looking pieces, like the 0.03 tolerance that yields a fourth spoke and randomUnused, since their effect is documented and changing them would alter visuals.

Scoping needs a check. C# rejects a local that reuses a name from an enclosing scope. The i inside the dirty block and the two later i loops are siblings, which is allowed. I still need to confirm no enclosing method-level local is already named i, normal or along, and that num is not read anywhere after the loops before I delete its declaration. Nothing outside this file should be affected, because all of these are locals or private.

For verification, the code must compile, and the mesh must be identical. A useful test builds the vertex array for a fixed set of points and a fixed random state, then compares positions and colours against the current output element by element. That pins down both the longStraight thickness and pip choices and the untouched random draw order. A quick in-game look at a crystal, including its black outline pass, covers the render path.